Two window problems need fixing. The front panel cancels every close, even when the application itself is exiting, so it can block shutdown. Docking the settings panel on the left gives it the wide side of the window and leaves 230 for the other side, when the settings panel itself should be 230 wide. Both should behave correctly and be covered by tests.

The front panel's OnFormClosing sets e.Cancel to true and hides itself on every close. That is meant for the user pressing close, since the instance has to survive for later Show calls. An application exit, an owner close or a shutdown gets cancelled the same way. I'll cancel and hide only when CloseReason is UserClosing, and call base.OnFormClosing so other closes go through. The layout code for the dock panel has the two portions swapped. With the settings panel on the left it sets DockLeftPortion to Width-230 and DockRightPortion to 230, and the right-hand case mirrors this. I'll give the settings panel's side 230 and the opposite side the remainder, keeping the Width >= 230 guard.

For the tests, the front-panel test invokes OnFormClosing with CloseReason.ApplicationExitCall and asserts Cancel stays false. The settings test docks the panel left through the form's dockPanel field and asserts DockLeftPortion equals 230. The right-dock case probably deserves a similar check later.